Callers of MessageHelper.Show have to cast message codes such as MessageCode.RealTimeTrigger_ExtenderNotFound or PelroTecMessages.NodeTypeCountZero to int before passing them. The casts are noisy and easy to get wrong. Callers should be able to pass the enum value directly, with the same message shown.

Right now two places in this form call MessageHelper.Show with an explicit (int) cast on a MessageCode value. One is the extender-not-found error raised when bExists is false. The other is the no-records information message, which passes type plus "s" as its argument. The casts exist because Show takes an int, so the enum carries no type meaning at the call site. I am dropping the casts so each call passes the enum value itself. Buttons, icon and arguments stay as they are. This probably relies on MessageHelper.Show having an overload, or a changed signature, that accepts the enum types. I still need to check that.

One caution is overload resolution. A call that passes a string argument such as type + "s" or header.Id must bind to the intended overload and not to a params or object variant. The PelroTecMessages call elsewhere needs the same treatment. A test should confirm that each call shows the same message code, icon and arguments as before.